The numeric text box in this widget lets a '[' character through even though it should accept only digits. Pasting with Ctrl+V is also caught only some of the time, so non-numeric text can sometimes be pasted in. The field should reliably accept nothing but typed digits.

The text-input handler rejects input matching "[^[0-9]+$". That pattern reads as a negated class that excludes '[' as well as the digits, so '[' never matches and is not marked handled. The intended class is just "not a digit", so the pattern becomes "[^0-9]+$". A test should type '[' and check that it is refused, and type a digit and check that it is accepted.

In TB_Preview_KeyDown, paste is detected by comparing Keyboard.GetKeyStates for LeftCtrl, RightCtrl and V against e.KeyStates. That equality also depends on toggle bits, so a key can be held down and still not compare equal. The check is fragile and may miss Ctrl+V. I check e.Key == Key.V together with the Control flag in Keyboard.Modifiers, which covers either Ctrl key. I leave the other key comparisons in that condition (Back, Space, Delete, Oem4, Oem6, Return) as they are. A test should press Ctrl+V with the left and with the right Ctrl key and check that the event is handled both times.